The application's main window class is still called MainForm2, a name that says nothing about what it is and suggests a leftover second attempt. Anyone reading the UI tests or the code that opens the main window has to know that this is the real, only main window. I want the class to have a clear, product-specific name, and I want every test that opens, drives or inspects the main window to use that name. The window's behaviour, its commands and the test outcomes should stay exactly as they are.

Today the UI tests build the main window by constructing MainForm2 from a DocumentModel, showing it and pumping messages. They drive it through RouteCommand with a CommandInfo built from a Commands value and reach the opened views through FindViewContainer or ActiveMdiChild. In this test class that means a private OpenMain helper and Run, Open, OpenRow and ReviewFromWizard helpers, all typed on MainForm2. The test bodies then hold the window in a MainForm2 local. Other test classes repeat the same pattern: a shared MainWindowDriver with Show, Run, OpenOn, OpenRisks and OutlookSync, and further fixtures with their own OpenMain, OpenFrom, Run and Open copies. The type name runs through all of them.

The need is only a name. The class is being renamed to AchieveMainForm, so every reference to MainForm2 has to follow, or the test project stops compiling. I am not touching what any helper does. OpenMain still makes sure an AchieveApplication exists, still deletes the layout file from GetLayoutFileName before constructing the window, and still calls Show and DoEvents. Run still asserts that RouteCommand returns true. Open still casts the found container to ViewContainerForm and returns its ChildView.

I could leave the tests alone by keeping a MainForm2 in the product as a thin subclass or alias, or by using a using-alias in each test file. I would rather not. A subclass would change what the tests actually create, and an alias keeps the unclear name alive in exactly the place people read to learn how the window is driven. Switching the locals to var would touch fewer tokens, but these files declare types explicitly throughout, and the helper signatures need a type anyway. So I rename the type in every signature, local, constructor call and typeof in place.

One spot needs care. The test that checks which File-menu tools are enabled pulls the private toolbarsManager2 field off the window by reflection, through typeof(MainForm2).GetField with instance and non-public binding flags. The typeof must move to the new class. The field name is a string, so the compiler will not catch a mismatch if that field were ever renamed with the class. I keep the string as it is and still need to check that the renamed class keeps a field called toolbarsManager2. Otherwise GetField returns null and the test fails with a null reference instead of a clear message. Any other reflective or string-based lookups of the old class name elsewhere, such as in layout or settings files, probably need a look too.

Beyond this file, the same substitution is needed in MainWindowDriver, in the fixture whose tests wrap the window in a using block around Show, and in the fixture that opens record forms through OpenFrom. Other files not listed here may also reference the old name. A project-wide search for MainForm2 should come back empty once I am done, apart from any deliberate history notes.

No new test is needed, since nothing in the behaviour changes. The existing tests are what pin this down. They must compile against the new name and keep passing: the Master Outline is the active tab on start, rows open into the right information forms, the planning wizards surface the goal for review, and the toolbar enabled states read through reflection stay the same. If they all pass unchanged, the rename is complete.